The script player's "enter" and "exit" commands only invoke the pointer enter/exit handlers on the named object. The EventSystem's raycast never learns the pointer is over it, so code that asks the EventSystem what is under the pointer disagrees with the handlers that just ran. The command also does not advance a frame, so follow-up checks run before anything reacts. Separately, "call" only matches methods whose parameter count equals the number of script arguments. Methods with optional parameters cannot be called without spelling out every default. Both gaps make hover-driven and default-argument behaviour hard to script.

Right now the player handles "enter" and "exit" by looking up the named GameObject and calling OnPointerEnter or OnPointerExit on every matching handler component, with a synthetic PointerEventData at the current mouse position. That is all it does. EventSystem.current is not told that the pointer is over the object. So anything that reads hover state through the EventSystem, instead of through its own enter/exit callbacks, still sees nothing there. Unlike "down" and "up", these commands also don't call Engine.Step, so reactions that happen on the next update haven't run when the script moves on.

I want one helper, Hover(target, over), that both commands share. It sets the EventSystem's pointer-over state for the target with SetPointerOver, dispatches the matching handlers, and then steps one frame. Setting the EventSystem state before dispatching means a handler that queries the EventSystem during its callback already sees the new state. SetPointerOver is a hook on EventSystem that I still need to check exists and behaves as a per-object override on the raycast. Calling the handlers alone is not enough, and faking real mouse movement with "mouse" would depend on camera and layout. An explicit override keeps scripts deterministic.

For "call", the method lookup requires GetParameters().Length == args.Length. I'll relax it: the method must have at least as many parameters as arguments, and every parameter past the supplied ones must have a default value. Values are then parsed for the supplied positions and filled from p.DefaultValue for the rest. Overloads are a risk here. FirstOrDefault takes the first method that fits, so with overloads the choice now depends on reflection order and may differ from before. An exact-count match is not preferred. The error message still says "with N arguments", which stays accurate enough.

Tests should pin three things. After "enter X", the EventSystem reports the pointer over X and X's enter handler has run. After "exit X", both are cleared. Each command advances exactly one frame. For "call", a method with one required and one optional parameter should work with one argument and get the default. A call that leaves a required parameter unsupplied should still throw.